The library window tests and the other editor tests each carry their own copies of the same helpers: clicking an action button through reflection, raising the editor form's events, and a sheet-size prompt that answers at once. A new set of colour bar editor tests, opened from the library window, needs the same helpers too. The test project should share one set of these helpers so all the fixtures behave the same way and stay in step.

In this fixture, Click finds the button in m_window.ActionsView whose Text matches the action and invokes Control's non-public OnClick by reflection. There is also a private nested FixedSheetSize whose Show returns true and whose SheetSize is 0, passed to Program.Start. Another fixture has a Click over any parent control and a Raise that pulls the event delegate off FormColorBarEditor by field name and calls DynamicInvoke. The editor tests I'm adding need all three. A third copy would let them drift apart, so I'm moving them into a public static support class in the test namespace.

In this file, Click becomes a one-line call to the shared helper. Start passes the shared FixedSheetSize. The nested class and the System.Reflection using go away. The other fixture gets the same treatment. One thing changes in behaviour: the shared Raise unwraps TargetInvocationException and rethrows the inner exception with ExceptionDispatchInfo. That way a test asserting on an exception thrown by a handler sees the real type, not the reflection wrapper. The existing tests in this file should pass unchanged, which shows the move kept their behaviour. The new editor tests cover the shared Raise.